The meeting-room URL that the web service hands back to clients still points into the TorleTroMeeting folder. Entry to meetings is now meant to go through the SuperVMeeting pages, so clients following this URL skip that entry flow. Both the normal room and the test room should land there.

The method, probably MeetingService.GetMeetingRoomUrl, builds the address by appending "TorleTroMeeting/" plus the enterWhere page to meetingRoomUrl. It then adds the roomId, the encrypted timeStamp, userName and throughFirewall query parameters. This happens in two places: the ordinary path, and the branch where mr.CheckTestMeeting() and sp.GetStartUseTestRoom() swap in mr.GetTestRoomID(). The SuperVMeeting pages now route users on themselves: one transfers to TorleTroMeeting/DirectEnterRoom.aspx, the other does so only when Session["DirectFlag"] is "Direct" and otherwise to EnterRoom.aspx, and TorleTroMeeting points setup back to ../SuperVMeeting/SetupOcx.aspx. So the handed-out URL should enter at SuperVMeeting.

The fix is only the folder segment, and it has to change in both branches. If the test-room branch is missed, test meetings would still open the old path. The query string stays the same, so whatever enterWhere names must exist under SuperVMeeting; that still needs a look. The timeStamp goes into the URL unencoded, so a test should check that the encrypted value uses only URL-safe characters and still decrypts. It should also check that both branches produce a URL containing "SuperVMeeting/".